In the ISZR client code that calls the ROS "read by details, version 2" service, the local variable holding the generated web-service proxy is named `iszrLogin`. It is not a login or a credential. It is the client used to build the request info, send the request and report failures. The name misleads anyone reading the logging and exception paths, where it gets passed around. It should be renamed to say what it is. The same naming should apply across the sibling ROS readers so they stay uniform. Behaviour must not change.

In both methods of this reader, the first being `PosliZadost`, the code creates an `IszrRosCtiPodleUdaju2Service` instance and stores it in a local called `iszrLogin`. That one object is used in four places. It goes to `Spol.VytvorZadostInfoWS` with the code "E259" to produce the shared `ZadostInfoIszrType`. Its `IszrRosCtiPodleUdaju2` method sends the request. In the catch block it is logged alongside the request through `Common.UlozLog`. Finally it is passed into the `EGONException` that wraps the failure under E259. Nowhere in these methods does it authenticate anything on its own. It is simply the service proxy.

So the problem is only the name. "Login" suggests a session or credential object. A reader who meets `Common.UlozLog(new object[] { request, iszrLogin })` might think credentials are being written to the log, or that the helper is doing a separate sign-in step. Neither is true: the object is the web-service client. The name probably comes from copying one reader to make the next, which would explain why the same name appears in the sibling ROS readers too.

I am choosing a plain rename to `iszrWebService` over other options. One option is to introduce a shared base or factory for these readers. Their structure is clearly parallel: create the proxy, build the request, copy the ZadostInfo fields, call, then log and wrap on failure. But each reader has its own generated proxy type and its own `ZadostInfoIszrType` namespace, and they wrap under different codes (E259 here, E22 and E29 in the siblings). Merging them would be a real refactor with behavioural risk. This task asks for clarity only. Another option is a shorter name like `service` or `proxy`, but `iszrWebService` keeps the `iszr` prefix that ties it to the register interface, so it reads naturally next to the other identifiers.

The rename has to be applied at every use in both methods: the declaration, the argument to `VytvorZadostInfoWS`, the call, the log array and the exception constructor. Missing one would fail to compile, since the old local would no longer exist. That makes the change self-checking. The sibling readers (`IszrRosCtiSeznamIcoService` and `IszrRosCtiPodleUdajuService`) get the same treatment so the family stays consistent. Any remaining readers in this namespace that still use `iszrLogin` probably deserve a look as well.

Behaviour must stay identical. The same object reaches the same calls in the same order. The catch path still logs the request and proxy, still records the error against `new Guid(request.ZadostInfo.AgendaZadostId)`, and still throws E259 with the proxy attached. The existing comments describe the proxy and the Guid requirement accurately and need no edits. The rename does not touch the awkward edge there: if AgendaZadostId fails to parse as a Guid, that parse in the catch block would throw and hide the original failure. That edge stays exactly as it is today.

A test for a rename is mostly the build itself. If there are existing tests for these readers, they should still pass unchanged. Such a test would check that a failing service call surfaces as an `EGONException` with code E259, carrying the original exception as inner. The successful path should still log the request and response. No new behavioural test is required, because nothing observable changes.